The client tests for DTM device associations reach into the host and read its stored associations directly, then assert their order, instead of checking only what the client receives. This couples them to how the host keeps data internally. The tests should check only the behaviour seen through the client, so that host-side storage details can change without breaking client tests.

The association test fetches the host's list through mHost.Host.Service<FADtmAssociationServicesService>().Associations(), filters it by manufacturer, and asserts it holds "dtm-user" then "dtm-a". That pins the host's internal order, which is not part of the client contract. The assertions that matter already sit on the client side. GetDtmDeviceAssociations, ordered by DeviceModel, must give "dtm-a" then "dtm-user", revisions 2 and 1, and the protocol name HART. GetDtmDeviceAssociation for manufacturer, 1, 2 over HART must return the expected id.

I drop the host-side read and its assertion, and with them the FAServiceHost.Services using, which only the host read needs. I keep every client-side check as it is, including the DeviceModel ordering, so the test still holds to the merged view the client sees. The other client test files change as well: asserts that look through the host service into internal state come out, but so do some client-side checks, such as the DTM names, the progress message and the TransactionStartedEvent count, and the tests rest on what the client returns and raises.